When a grid line has no family (v_famille is null), the row-colouring pass breaks. The family lookup is built with an empty id, the filter throws, and the catch stops processing for the remaining rows. Lines without a family should simply be skipped by the overhead ("FRAIS GENERAUX") check, so the other rows still get their labels and colours.

Right now, for every row, the loop builds the filter "fam_id=" plus v_famille's value and passes it to Class_params.dt_familles.Select. When v_famille is DBNull, ToString gives an empty string. The filter becomes "fam_id=", which Select rejects with an exception. The surrounding catch then aborts the rest of the pass, so later rows never get the yellow or gold treatment. The existing comment already admits this. I want a row with no family to count as "not an overhead entry" and fall through harmlessly.

The smallest fix is to short-circuit the condition. I test that v_famille is neither null nor DBNull before the Select is evaluated. C#'s && then stops before the bad filter is built. I'd rather do this than wrap the Select in its own try or substitute a dummy id. A null family has no lookup to perform, and a fake value could accidentally match a real family. The body reads v_famille again for the fam_poste_charge label, but it only runs once the guard has passed, so it needs no change. A test should feed a null-family row followed by ordinary rows and check that it keeps its earlier colour and that the later rows are still processed.